Several UI test classes each have their own way of reading a control's text a few places after a matching label, and of parsing the number shown beside a stream in the ECU Summary. These copies drift apart. I want one shared way to do both, so every test reads the screen the same way.

Today the Tuner test driver provides Control, which finds the index of the first screen line holding all the given parts, plus Press and Type. Each test class builds on it separately. FilesDialsDynoTests has a private After that takes the quoted text of the control n places on. EcuLinkTests has Summary, which parses the first word of the next control as a float. StartTests repeats the same index arithmetic inline. Summary calls float.Parse with no culture, so a locale that uses a decimal comma could misread a value like "0.004".

I'll put After and Value on Tuner as public statics that take the screen list. Value builds on After with n set to 1 and the stream's Label and parses the first space-separated word with InvariantCulture. I'll then make the callers use them and delete the private copies. The StartTests Dyno checks become exact equality on the quoted text, which is stricter than the old Contains. Tests should still find the Summary values, such as a Manifold Pressure between 350 and 1000 and Base Fuel Time matching the fuel map.